Three kinds of script code run differently in the VM than in the CLR. Code enumerates a boxed host dictionary enumerator. Code builds a host object with a null constructor argument that fits several overloads. Code calls a method on a readonly host struct such as DateTime.MinValue. Results should match native execution.

I want three new sample methods in the Game class, each compared against native execution with Same. BoxedEnumerator loops over a Dictionary through the non-generic IDictionary. Its enumerator is a host struct returned as an object or interface. Today the call path pushes it with PushValue, which probably copies it, so MoveNext never advances the shared box. Pushing it boxed when the runtime type is a non-primitive, non-enum value type and the declared return type is not a value type should keep one instance. NullCtorArgument is `new StringBuilder((string)null)`. Helper.ActivatorCreateInstance has to re-resolve the overload from the arguments, and a null fits several overloads. Invoking the already chosen ConstructorInfo avoids that, and the result is wrapped in a CuaInstance when the declared type is a SysTypeSpecify.

ReadonlyHostStruct calls AddDays on DateTime.MinValue, which is reached by address. The write-back after the call would try to store into a readonly static field. A readonly struct changes nothing, so I skip the write-back when the type carries IsReadOnlyAttribute. Native execution gives "1=10;2=20;", "aa", and 4+2, and the tests compare against that.